Every tap on OK in the finger-paint page encodes the current drawing to PNG bytes. The native SkiaSharp image and encoded-data objects created along the way are never released and pile up until the garbage collector gets to them. They should be freed as soon as the bytes are taken, with the output left unchanged.

The OK handler builds an SKImage from XAML_FingerPaintView.Bitmap, encodes it as PNG at quality 100, and calls ToArray in a single chained expression. Both the SKImage and the SKData it returns wrap native memory, and neither is disposed. Repeated saves of a full-screen bitmap therefore hold native buffers until finalization. I want each one in its own using scope, with the byte array copied out inside the scope. Copying the bytes out is needed because the SKData buffer is gone once it is disposed. That also has to happen before ClickedOK is invoked, so subscribers only ever get a managed array.

I leave the bitmap itself alone. The view owns it, and disposing it here would break the canvas. The PhotoEdit page's encode in another file has the same chained pattern and probably needs a look. A test should check that tapping OK still raises ClickedOK with bytes that decode as PNG, and that the view's Bitmap is still usable afterwards.